The database manager's scriptable objects lack any region settings. The career's vehicle selection groups cars by region, so with none present it has nothing to group them under. A Europe region covering the vehicles' nationality should be provided, so the career's race from the performance shop can work.

Today the list of scriptable objects handed to the database holds the race marker sets, vehicle preset banks, race selection scores and statistics, the leaderboards database, traffic settings and the currency type mapper and settings. It has no region settings container. The career's race, which starts from the race building in the performance shop, reads the regions that the vehicle selection uses to group cars. Without that container the selection probably finds nothing to show. The same work also adds the race building blueprint and builds the shop's default layout from Career.ShopBuildings.DefaultLayout.

I'll add the container as one more entry in that same list, built by a small Career.CareerRace helper. It holds one RegionSettings, Europe, with the single VehicleData.Nationality. Keeping it alongside the other career assets follows the existing pattern. A test should check that the database's list includes the container and that its one region lists the vehicles' nationality.